Translation files for a specific culture are never found. The current code builds names such as "login.pt-brvalues.json", but the files on disk are named like "login.pt-br.values.json". Culture-specific translations should load from the correctly named file, so non-default languages actually show translated text.

The format string FORMAT_WITH_CULTURE is "{0}.{1}values.json". With area "login" and culture "pt-BR" it produces "login.pt-BRvalues.json", which is then lowercased. The doc comment even states that no dot comes before "values". FORMAT_WITHOUT_CULTURE, "{0}.values.json", already puts a dot before "values", so the culture form is the odd one out. The fix is to add the missing dot between the culture and "values" and to correct the comment so it describes the new name. I'm fixing it in the format constant rather than appending a dot to the culture at the call site, because the constant is the single place that defines the name.

I still need to check whether any existing resource files really use the dotless name, since those would stop loading and would need renaming. The per-area cache, which holds one file per area whatever its culture, probably needs no change, but it deserves a look. A test should assert that area "login" with "pt-BR" resolves to "login.pt-br.values.json", and that the name without a culture stays "login.values.json".